When the after-service step of PreProcess2 or PreProcess3 fails in the comselvwinprcoment screen object, the error is logged as "PreProcess1()" with code ILBO0011. That makes the failing stage impossible to tell from the message alone. Each stage should report its own name and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The same fix is needed in the sibling screen objects that share this pattern.

In this class, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both catch exceptions and call FillMessageObject with "comselvwinprcoment : PreProcess1()" and "ILBO0011", then rethrow. The XML summaries above them even describe this PreProcess1 reporting as if it were intended. The cause is probably the PreProcess1 handler being copied into the later stages without updating the label and code. I will set the label to PreProcess2/PreProcess3 and the code to ILBO0012/ILBO0013. The numbering follows the existing ILBO0011 for stage one, so it needs no new lookup mechanism. The rethrow stays as it is, and so does the rest of each catch block. The summaries must be corrected too, or they will keep documenting the wrong behaviour.

The same copy-paste exists in the other screen objects in this group: comvwinvprcommod, comvwresprcommod, comvwptinvprcommod, comvwinvprcomadl and comvwprtcdcomadl. Each needs the same correction, and the stale comments that describe the mislabelling go with it. Anything that filters or maps messages by ILBO0011 may need a look, since stage 2 and 3 failures will no longer arrive under that code. A test should force an exception in each after-service callout and assert the recorded label and code.